The hand-written pieces of the partial GSqlParser class each repeat the class attributes, a set of token-type constants (K_THEN, K_NULL, STRING_LITERAL and others) and the tree adaptor field. When they are built together with the rest of the parser this gives duplicate definitions. I want the parser parts to build as one class, with each of these declared only once and nothing repeated per file.

This part of GSqlParser, which starts with the simpleWhen rule, declares its own GeneratedCode and CLSCompliant attributes. It also has a "Used Constructs" region of const ints, such as OBJECT_REF = 64, K_THEN = 71 and K_FALSE = 246, and a private Antlr.Runtime.Tree.ITreeAdaptor adaptor field. The select-statement part has the same pattern with QUERYSPEC, K_WHERE and other constants. In C# every partial declaration merges into one type. A constant or field declared in two parts is a duplicate member, and GeneratedCode applied more than once is probably rejected as a repeated attribute. The token types and the adaptor are most likely already declared in the generated core of the parser. So the hand-written parts should rely on those declarations and not carry their own copies. I am keeping the generated side as the single source and not trimming it, because regeneration would undo any edit made there.

There is one thing to watch. Once the local copies go, every rule uses the generated token values. Any local value that differed would change behaviour without any error. The other partial files need the same cleanup. The change from CommonTree.token to Token elsewhere suggests the ANTLR runtime API moved, which I still need to check across the project. A test should confirm the project compiles. It should also check that parsing a + b * c still yields one EXPRESSION node with the flat children a, +, b, *, c, and that IF … THEN … ELSE … END still produces the conditional tree.